When the focused control has a name but no tag of its own, two handlers on this form end up with an empty tag value. They ignore the parent's tag even when the parent has one. The parent's tag should be used in that case, so the action still works.

In both handlers, the method returns early only when both the active control's Tag and its Parent's Tag are null. After that, any control with a non-empty Name takes its own Tag. If that Tag is null, Convert.ToString yields an empty string, so empty stays blank. The else-if branch that reads Parent.Tag is never reached, even though the early return only let us get this far because the parent has a tag.

The smallest fix is to add a Tag != null check to the Name condition, so a named control without a tag falls through to the parent's tag. I'm leaving the rest of each handler as it is. A control with a non-null Tag that trims to an empty string still doesn't fall back to the parent, and I'm not changing that here. Both handlers have the same block, so both need the change.

A test should cover a named control with a null Tag whose parent has a tag, and check that the parent's value is picked up. It should also check that a control with its own non-null Tag still uses that tag.